In the pallet-robot start-up code, the variable holding the input-folder configuration record ("IM_I_PTH") is called `path`. It sits right next to the real folder string, `pathName`, so readers mix up the config object and the folder path. It should be renamed clearly, with no change in behaviour.

Right now the startup imports pending production receipts. It then fetches the "IM_I_PTH" TordeniaConfig through TordeniaConfigProvider and stores it in a local named `path`. Its ConvertorCode picks an IConvertor, and ConvertStringToObject turns its ConfigValue into `pathName`, which goes to the FileSystemWatcher's Path. Having both `path` and `pathName` invites confusion, because `path` is the whole config record and not a path. I'll rename it `inputPathConfig`, which says what it is and mirrors the `outputIntConfigValue` naming for "IM_O_PTH" used elsewhere. This is part of a wider naming cleanup across the interfacing code.

I'm keeping `pathName` as is because it really is the folder string. I'm also not bringing in `System.IO.Path`-style helpers or restructuring the lookup. The rename touches only the declaration and its two uses, GetConvertor and ConvertStringToObject. No test beyond a build is needed; at most, a check that the watcher still gets the converted IM_I_PTH value.